The program's UI tests are hard to extend. Each test repeats the startup steps (splash, the licence dialog on first run, Login), windows and queued answers left by one test carry into the next, and a test's handler for a modal dialog runs before that dialog is really running, so closing or clicking through it from the handler is unreliable. The explorer stub directory put on PATH should be the one meant for PATH, not wherever the newest explorer.exe is. Tests should be able to sign in, reach pages, count log lines and raise control events in a few lines each.

Today the fixture starts the server, puts a stub directory on PATH and runs a UI thread that watches open forms. For PATH it searches the stub's bin folder for every explorer.exe and takes the directory of the newest one. For expected dialogs, when a modal form of the queued type appears, it adds the form to Handled and calls the test's action right there, inside the watcher. Each test then does the startup sequence itself: set up an answer for License_12, show SPLASH, pump until Login is visible, and hide Login at the end.

The handler timing is the real problem. The watcher sees the form once it is Modal, but the action runs inside the watcher's pass, probably before ShowDialog has entered its own message loop. A handler that clicks BTNOK and then calls Close, or that reads rb_Trial.Enabled, may act on a dialog that is not settled, and closing it from there may not end the modal loop cleanly. I want the action posted to the form with BeginInvoke, so it runs on the dialog's own loop once that loop is pumping. I still mark the form Handled and dequeue the action immediately, so a second pass of the watcher cannot invoke it twice. The summary on Expect should say that the form is shown modally and the action gets it once the dialog's loop runs.

For PATH I'd rather not pick the folder of an executable: the build likely leaves several copies of explorer.exe across configurations and other files next to them. I'll search for directories named "path" under the same bin folder and take the newest by Directory.GetLastWriteTime. That assumes the stub's build writes such a folder, which I need to confirm in the stub project; if none exists, First throws at fixture start, which at least fails loudly.

Then the shared steps. One helper takes the program from SPLASH to Login, queuing the Trial choice only when Settings.LIC is empty, and asserts Login shows. A sign-in helper fills TXTName and TXTPass, clicks btnLogin and pumps until a visible menu_utama exists, reporting LastMessage on failure. Small helpers return the main window, the control at index 0 of PNLUtama as a typed page, the count of today's log lines holding a text through c_Log.SearchLog_Select, a Krypton context-menu item by its text, and a way to raise a protected On... method by reflection, matching the args' type.

A reset step is needed for isolation, called at the start of each test. It closes menu_utama first and then everything else, runs DoEvents, and clears Messages, Handled, Answers and Expected. Order matters because disposing the main window shows Login again; closing Login first would leave a fresh Login behind. The same ordering bug exists in menu_utama's cmd_Exit: it closes Login and then itself, so the disposal brings Login back. That needs to close itself first and Login after, with the comment updated.

Tests should pin down that first-start Trial produces a stored licence dated today and ending a month later and a "Trial Version" log line, that a handler which clicks and then closes the dialog ends ShowDialog, and that an invalid stored code stops before Login. Each test's run must start with no windows and empty queues after reset.